The test helper that answers modal windows stalls when one step opens another dialog or a message box: the nested window is never answered, so the test hangs. Test data also lands in the wrong place if the base directory has no trailing separator. Both should just work.

When the polling handler finds a new form, it records it in _Seen, captures its text and then runs the next queued step, or closes the form, right there. If that step clicks "Add..." or "OK" and a nested modal window opens, the call stays inside that window's message loop and does not return. The handler that should find and drive the nested window is probably held up behind it. The wizard validation tests depend on this case: a wizard step opens a condition dialog, and each rejected value raises a message box. I post the step to the form with BeginInvoke instead of running it in place. The handler returns at once, and the next pass can find the nested form. The form is already in _Seen before the step is posted, so it is not handled twice. Posting needs the form's handle, which should exist because the form is already showing.

Workspace setup builds each copy target from file.Substring(source.Length). If BaseDirectory has no trailing separator, that path starts with a separator, and Path.Combine drops Folder for a rooted path. Trimming the leading separator keeps the copies under Folder. Tests should check the order of driver.Texts when nested dialogs and message boxes are answered.